The account panel tests only cover free accounts. Nothing checks what a paying user sees: the account type, the recurring-payment note and the subscription end row. A regression in how paid accounts are shown would go unnoticed. Add coverage for a paying user.

The existing tests open an AccountPanel against a test server seeded from the bundled users.xml. That seed probably has no paying user, so the subscription row is never exercised. The server reads its users once at start, so the paying user has to be in place before startup. Adding it later through some API would not be picked up, and it would also make the test depend on more server code. In the fixture setup, before the server starts, I write users.xml into DataDir as the bundled seed plus one extra ServerUser. That user is "paid@example.com" with password "paid", DomainID 1, and the payment profile UserPaymentProfiles.RecurringPREMIUM. Splicing before the closing ArrayOfServerUser tag keeps all the other seeded users unchanged.

The new test sets _settings to those credentials and opens the panel with the same Open/Find helpers the other tests use. It pins down three things. labelAccountTypeInfo must read "Pro" and labelRecurring must read "(Recurring)". labelSubEnd must be visible. I don't assert the end date text, because it probably depends on server-side dates.